Cheque and promissory-note movements (entry into the portfolio, handing over for collection, collection, endorsement, bounce, and so on) produce no journal voucher today. The posting service should offer a way to book the accounting entry for a check's current state, so the ledger stays in step with the portfolio.

Right now IAccountingPostingService can post sales invoices, payment receipts, expense vouchers and POS settlements. It can also reverse a document's voucher through ReverseVoucherAsync. Checks and notes have no posting entry at all, so any status change on a cheque leaves the general ledger behind the finance module. I'm adding PostCheckEventAsync(checkId, userId, ct). It posts the voucher for the check's current status, not for a status passed in by the caller. That way the service reads the truth from the check itself and cannot be handed a status that disagrees with the stored one. It also matches PostExpenseVoucherAsync, which takes an id, a userId that must be given, and an optional token.

AccountingPostingService has to implement the new method, and the finance layer probably has to call it wherever a check's status changes. I still need to look at which services those are. The implementation should probably handle a check that already has a voucher, either by skipping it or by reversing it through ReverseVoucherAsync, and it should fail cleanly when the check id is unknown. Tests should assert the debit and credit accounts for each event: entry, handed for collection, collected, endorsed and bounced. They should also check that each voucher balances.